In online mode, the follow camera reads input from the wrong Rewired player, because each machine's local controller is bound to player 0 while the camera uses the vehicle's player number. The camera also throws when it is disabled and no UI camera is assigned. Online camera control should work, and disabling should never crash.

When a Player target is set, CameraFollow takes _playerID from the parent PlayerID's PlayerNumber and passes it straight to Rewired.ReInput.players.GetPlayer. Locally that fits, because each split-screen player has its own Rewired slot. Online, the local human probably always drives through Rewired player 0 while the vehicle's PlayerNumber reflects its slot in the match. So a client controlling player 2 gets camera input from a player with no controller. I am keeping _playerID as it is, since other code may rely on it. Only the Rewired lookup changes: it uses 0 when GameSetupScript.Instance.OnlineMode is true. I still need to check that GameSetupScript.Instance always exists by the time this runs.

Separately, the block that runs when _camDisabled is set and _onlyMovementMode is not dereferences _UICamera without checking it. Online setups probably have no UI camera, so I am adding a null guard there while still disabling _cam. A test should confirm that an online client with a non-zero PlayerNumber gets Rewired player 0, and that disabling works with _UICamera null.